In the skill burst effect code, two local names describe their values wrongly, which makes the code hard to read and easy to break. The colour used for the selection corners, the cargo seal ring and the selection particle burst is called "magenta", but its value is a bright blue-cyan. The clamped size factor that every ring, arc and particle burst is scaled by is called "control", which says nothing about what it is. Please give both clearer, accurate names. Nothing the player sees should change.

The method that builds the burst has two locals whose names do not match their values. In the selection branch, a colour of roughly (.25, 1.1, 2, .8) is stored as `magenta`. It has almost no red, lots of green and even more blue in HDR terms, so it is a cyan-blue. It sits next to the link strokes, which also use blue tones, so that colour scheme is clearly intended. Further down, `control` holds `Mathf.Clamp(data.scale, 0.4f, 20f)`, and every radius in the melee, supply/buff, replay, seeker/impact and fallback ground-shockwave branches, and every burst size outside the seeker/impact branch, is multiplied by it. The comment just above already says it is clamped so the sizes stay bounded. It is a scale, and the name `control` hides that.

The problem is only naming, but it costs something real. Anyone adjusting the selection visuals who sees `magenta` will either think the colour is broken and "fix" it to purple, or not trust the name at all. A reader of `control` has to trace it back to `data.scale` before any of the size multipliers make sense.

I'll rename `magenta` to `cyan` and `control` to `scale`. For the colour I also considered a purpose name such as `selectionColor`. But this block already uses descriptive colour words only for this value and inlines the others, and `cyan` is honest and short. For the size I considered `clampedScale`. The comment right above the declaration already says it is clamped, so `scale` reads better at the many call sites and still matches the `data.scale` it comes from. I'm not turning the numbers into named constants or changing any values. This stays a pure rename, so the visuals stay exactly as they are.

The main risk is name collisions. A local `scale` would hide any field or property of the same name on `SkillBurst` or its base types. I need to check that the class has nothing called `scale` that this method, or code after the declaration in it, means to use. `baseScale` and `fist.localScale` are different identifiers, and `data.scale` is member access, so those are fine. I also have to make sure no other local named `cyan` or `scale` is declared in an enclosing scope, because C# would reject that. Since the selection branch returns early, its `cyan` and the later `scale` never overlap in use, but they are still in the same method, so I'll check that no earlier branch declares either name.

Every use has to be updated: the four corner strokes in the nested x/y loop, the seal ring and the particle burst for the colour, and every `control` multiplier in each branch for the size. Missing one is a compile error, so the compiler will catch it. Nothing outside this method refers to these locals, because they are method-local.

For verification, the build succeeding is the main check. Beyond that, if there is any snapshot or visual check of the effects, the selection burst and each size-driven branch should produce the same geometry and colours as before, for `data.scale` values below 0.4, inside the range and above 20. That confirms the clamp and every multiplier came through the rename unchanged.